The generated icall export wrappers no longer build against the current Il2CppInterop API: the exception slot of `il2cpp_runtime_invoke` is passed the wrong way. These wrappers, including the `Register` one here, need to compile again and still surface native exceptions as managed ones.

Right now the `Register` wrapper stackallocs two argument slots, one for the host object pointer and one for the marshalled assembly name. It then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and passes the local `exc` with `ref`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero value into a thrown managed exception. The binding apparently declares that last parameter as `out`, and C# does not accept `ref` for an `out` parameter, so the file fails to build.

The fix is to pass `out exc`. That matches the API's intent, since the runtime writes the slot and never reads it. The `default(IntPtr)` initialisation can stay harmlessly. The `RaiseExceptionIfNecessary` call must still come directly after the invoke. The `UnityEngine.Profiling` import looks unused here, so I am dropping it too. The same call shape repeats across many sibling export files, including the no-argument `UInt64` icalls that unbox their result. Every one of them needs the same fix, and I should search for any remaining `ref exc` or `ref exception`. A test should pin down that the project builds, and that a native throw from `Register` still reaches the caller as a managed exception.